When a content catalog fails to load, for example because the catalog file is missing, the exercise loader loses the catalog it already had. After that, group listing and scene loading stop working. A failed catalog load should leave the previously loaded catalog usable.

Right now LoadCatalog calls Addressables.LoadContentCatalogAsync and, in the Completed handler, assigns handle.Result to the static handler no matter how the operation ended. On a failed load the result is probably null or unusable. That wipes out the locator that LoadScene and GetAddressablesByGroup depend on. So a single bad path, such as a missing json, breaks exercises that were already browsable.

I'll assign handler only when handle.Status is AsyncOperationStatus.Succeeded, and still invoke the callback either way so callers aren't left hanging. Another option is to null the handler and make the consumers guard against that. But that would throw away valid state, when keeping the last good locator is the more useful behaviour. The doc comment on handler should then say it is set when LoadCatalog succeeds, not merely completes. The test should load a good catalog, then try a missing file and advance a frame. It should then check that GetAddressablesByGroup still reports "Maze" under "Math".